The text view that the host builds of the running game lists arrows, score, combo, settings and emblems. It says nothing about the transient "Pop Text" popup. Whoever reads the view cannot tell what the popup says, or whether it has already disappeared. The view should report the popup's current text, or that it is gone.

The host method builds a StringBuilder view of the game state line by line. It reads ArrowManager sprites, GameScoreText's txtObj and comTxt, GameManager's TOPText and the bgm/sfx button sprites, then emblem counts and open panels. The on-screen "Pop Text" feedback is not captured anywhere. That popup is probably spawned and destroyed during play, so no singleton like GameManager.Instance holds it. I'll look it up by name with GameObject.Find("Pop Text") right after the settings line.

Because the object may not exist at the moment the view is built, a null check is essential. When it is missing I'll print "gone" rather than throw. When it is present I'll read its Text component's text. I'm assuming that component is always attached; that still needs a look where the popup is created. Find also only sees active objects, so an inactive popup reads as gone.

A test should pin down two cases: the line shows the text while the popup exists, and "gone" after it is destroyed.